The form code that drives the toggle buttons (extruder motor, fusion chamber heater, fan, mill/drill and laser power supply) sets their captions through explicit casts to Control, as in ((Control)TBFanControl).Text. These casts add noise, make the handlers harder to read, and hint that something unusual is going on when it probably is not. Along with similar tidying elsewhere, such as redundant Image and int casts, I want these caption assignments written plainly. The captions must stay exactly what they are today, and the buttons must behave the same.

Right now, several handlers write a toggle button's caption through a cast to Control: TBExtruderMotorEnable_Click, NudDesiredTemperature_ValueChanged, the extrude-speed value handler, SetFanSpeed, and NUDFanDutyCycle_ValueChanged. SetFanSpeed also chains the casts to give TBMillDrillControl and TBFanControl the same "N %" text, then copies that text to TBLaserPowerSupplyControl. Depending on STATE it later overwrites the mill/drill caption with the duty-cycle percentage or "OFF". Next to these, the same handlers set CheckedText and UncheckedText directly on the button type with no cast. The cast is the only odd part.

The casts are probably just redundant. If the toggle button type inherits Text from Control and does not redeclare it, then TBFanControl.Text and ((Control)TBFanControl).Text are the same virtual property, and dropping the cast changes nothing. That fits the other tidying going on at the same time: removing (Image) from the Resources assignments to Image/ONIMAGE/OFFIMAGE and (int) from integer literal returns.

One case would make this unsafe. If the toggle button class hides Text with its own member declared with new instead of overriding it, the two forms do different things. The cast calls Control.Text, while direct access calls the hiding member, which might redraw, keep its own caption, or interact with CheckedText/UncheckedText. Before I touch these lines I need to check that class's Text declaration. If it does hide Text, I either keep the casts or first make the member an override. I won't treat the change as purely cosmetic until that check is done. I also want to look for any remaining ((Control)...).Text uses on these buttons elsewhere in the project, so the style stays consistent.

I'm choosing to remove the cast rather than wrap the caption update in a helper. The casts carry no intent, CheckedText and UncheckedText are already set directly right beside them, and a helper would just hide a one-line property set. The chained assignment in SetFanSpeed stays as it is, only without casts, so the fan, mill/drill and laser captions still come from one string. The later reads of TBFanControl.Text still read the fan caption just set.

A test should fix the visible captions. After NUDFanDutyCycle changes, TBFanControl.Text should equal "Duty \n" plus the value, with UncheckedText equal to "OFF". After SetFanSpeed, the fan, mill/drill and laser buttons should show the same "N %" text. On the mill head, the mill/drill caption should become the percentage when STATE is on and "OFF" when it is off. The heater and extruder buttons should show the current NUD value as their text.